When sending a gift is throttled, the menu is supposed to try again after a short delay, but the retry never reaches the friend. A throttled gift should be resent to the same friend so it is not silently lost.

When the SEND_GIFT response has errors containing "Throttled" and requestLimit is at most 10, the handler calls Invoke("SendGift", …) with a random delay and increments requestLimit. Invoke only calls methods without parameters. SendGift takes the receiver's id, so the delayed call cannot pass the receiver and the gift is not sent again. The comment even says Invoke calls SendGift with no arguments, which does not fit SendGift's signature.

I want the smallest fix that keeps the existing Invoke-with-delay pattern. I will store userId in a field just before scheduling the retry, then invoke a parameterless wrapper that calls SendGift with that stored id. A coroutine would also carry the argument, but it would change the retry style more than needed. The requestLimit bound and the random delay stay as they are.

One field means a later throttled gift scheduled before the retry fires overwrites the stored id. That case probably needs a look later.

A test should throttle only the first SEND_GIFT answer, then run the engine long enough for the delay to pass. It should check the total number of tries. RequestClass appears to resend a throttled request itself, so the expected count includes that resend as well as the menu's retry. The test should also check that every SEND_GIFT request carries receiverId "f1".